The client never processes the server's replies for the mini world (training) mode. The load reply and the attack reply come back, but nothing turns them into game state, so the training screens cannot show a level's information or the result of an attack. These two replies need to be received and passed to the online client the same way other home-screen replies are, so that training works end to end.

NetworkManager registers a response handler for each command id in its setup block. Each handler is a private method that calls DeserializeResponse with the matching protobuf type and, when the result is not null, forwards it to a method on OnlineClient.Instance. Stamina and officer recruitment already work this way. The mini world commands use a separate enum, CSMiniWorldCmd, not EMessageCmd, and neither CS_MINIWORLD_LOAD_RES nor CS_MINIWORLD_ATTACK_RES has a handler yet. Their replies therefore probably go nowhere. I will register both ids, with a cast to int like the other entries, and write two small handlers. They deserialize CSMiniWorldLoadRes and CSMiniWorldAttackRes and pass them to new OnlineClient methods, OnlineResponse_Home_MiniWorldLoadInfo and OnlineResponse_Home_MiniWorldAttack.

I am keeping the existing pattern instead of adding a special dispatcher for the second enum. The handler table is keyed by int, so a cast is all the registration needs. The null check keeps a failed deserialize from reaching OnlineClient, which matches the other handlers. Other files must change as well: OnlineClient needs the two receiving methods, and the training UI has to react to them. GUIWindow_TrainingLevelInfo probably should only activate itself once its data is filled in. I still need to check that the CSMiniWorldCmd values do not collide with existing EMessageCmd ids in the shared table. A test should confirm that each reply id reaches the right OnlineClient method exactly once, and that a malformed buffer reaches neither method.